The internal SignalR connection does not recover reliably, and it cannot be stopped reliably either. After a failed reconnect it tries to start once more five seconds later. If that start fails, nothing retries, and the service stays disconnected until it is restarted. A deliberate stop has the opposite problem: it also raises Closed, which schedules a restart, so the connection comes back by itself. On host shutdown this keeps a link restarting after the application has gone. The connection should keep retrying until it is up, and a requested stop should leave it down.

Right now the Closed handler logs the disconnect, waits five seconds, and calls StartAsync once. StartAsync returns early unless the state is Disconnected, so it cannot double-start. It also catches every exception and only logs it. That combination causes both bugs. A failed start is simply the end, because nothing reschedules it. And StopAsync on the hub raises Closed like any other close, so my own stop path arms a restart five seconds later. The old comment in StopAsync even admits this.

I'll add a private _stopRequested flag. StopAsync sets it before the null and Disconnected checks, so even a stop on an already-down connection cancels any pending restart. StartAsync clears it just before calling the hub's StartAsync, once the early-return checks have passed. That way an explicit start resumes normal retry behaviour. The Closed handler checks the flag after its delay. In StartAsync's catch block I schedule a fire-and-forget Task.Run that waits five seconds, checks the flag, and calls StartAsync again. That gives a chain that keeps retrying until a start succeeds.

I could instead loop inside the Closed handler, as the client-link service does with its do/while on ConnectionState. But the first InitializeConnectionAsync start also needs retrying, and it is not reached through Closed. Putting the retry in StartAsync's catch covers both paths. The doc comment on InitializeConnectionAsync and the Closed comment need updating to describe the new behaviour.

There are a few edge cases. The flag is a plain bool read from timer continuations. A stale read would at worst cause one extra attempt, and StartAsync's state guard absorbs that. A pending retry that wakes up after StopAsync sees the flag and gives up. A retry that wakes after someone has already restarted the connection finds the state is not Disconnected and returns.

Outside this file, the worker's StopAsync should stop this connection and all client links on host shutdown, and the client-link service needs the equivalent flag. For tests, I want to check that host shutdown produces no further connection attempts in the log. I also want to check that a link stopped on purpose stays off the hub after a delay longer than the reconnect interval, and that starting it again reconnects.